The figure detail report works only when the project is built for AutoCAD. It imports Autodesk namespaces, names AutoCAD types by their full names, and reads DWGPREFIX, DWGNAME and INSUNITS through the AutoCAD application object. Because of that, this file will not compile when the plug-in is built for BricsCAD. The rest of the project is being made buildable for either host. This report needs to compile for both and behave the same in each: the same title, the same vertex table, the same closure traverse and the same acreage line.

Right now FigDetReport imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices, EditorInput and Geometry. On top of those imports, it writes out fully qualified Autodesk types in many places. The Transaction and the Entity come from SupExtDatabase.ActDbs, and the Point3d locals are BegPnt, CloPnt, ChdMid, VrtMid, VrtFmA, VrtFmB and the CtrPnt inside the bulge branch. It also calls Autodesk.AutoCAD.ApplicationServices.Core.Application.GetSystemVariable three times. Two calls build the page title from DWGPREFIX plus DWGNAME, and the third checks whether INSUNITS is 2 before it prints acres. Every one of those names ties the file to the AutoCAD assemblies.

BricsCAD exposes the same object model under different roots. Database, geometry and runtime types live under Teigha, while application services and the editor live under Bricscad. Its Application class sits directly in Bricscad.ApplicationServices, with no Core sub-namespace. So swapping the import block is not enough. The fully qualified references in the body would still point at Autodesk, and the system-variable calls use a path that does not exist on the BricsCAD side.

I'll follow the pattern the sibling files already use: an #If ACAD Then ... #Else ... #End If block around the imports, with Bricscad.ApplicationServices, Teigha.DatabaseServices, Bricscad.EditorInput and Teigha.Geometry in the else branch. Each fully qualified declaration and each GetSystemVariable call in the body gets its own conditional pair. I could have dropped the qualifiers and relied on the imports, since Point3d, Transaction and Entity would then resolve in both builds. But the qualifiers are probably there on purpose, to avoid clashes with System.Windows.Forms or other similarly named types. Removing them would risk ambiguous-name errors that I can't check for both targets from here. Wrapping each one keeps the AutoCAD build's text exactly the same, so that build's behaviour can't change.

One thing to watch is that the Using statement's header sits inside a conditional while its End Using is shared. VB's preprocessor runs before parsing, so only one header survives in each build, and that is fine. The Dim statements for the Point3d locals are split into separate conditional blocks, one per declaration. That is verbose but uniform, and it keeps each swap local. The INSUNITS check still compares against 2 and divides the area by 43560 in both branches, and the title is still prefix plus name, so the report content doesn't depend on the host. Vertex3dList, SupExtFigures, SupExtStrings and SupGenDouble are project helpers. They probably need the same treatment in their own files, and I still need to confirm they compile under the non-ACAD build.

Other files depend on this too. The project needs an ACAD compile constant defined for the AutoCAD configuration and left undefined for BricsCAD, plus the matching assembly references. The dialog, command and edit classes get the same import split. Some new shared classes reference Teigha directly, so they only compile against BricsCAD assemblies, and that needs a look in the build configuration. I won't touch any of the geometry logic: the closing-vertex duplication, the bulge centre offset and the traverse stay exactly as they are.

To test it, I'd build both configurations and confirm each one compiles. Then I'd pick a closed polyline with a bulged segment and run the report in each host on a drawing whose INSUNITS is 2. The title should show the full path, the vertex count should include the repeated closing vertex, and the centre point and arc lengths should match. An area of 87120 should show as 2 acres in both. I'd also run it with INSUNITS set to anything else and confirm the acres row is left out.